The property wrapper classes for range, switch, button, map-strings and absolute-value properties release their native handles through calls to interop entry points with meaningless names such as akx, alb, alf, alj and aln. Nobody reading the dispose and finalize paths can tell that these calls are the native destructors of each property type. I want those entry points to carry descriptive names that say which native type they tear down, in line with the renaming going on across the interop layer, so the cleanup code reads plainly. Behaviour must not change.

Each of the five property wrappers has two nearly identical teardown blocks, probably one for Dispose and one for the finalizer. Each block reads the native pointer (RangeHandle, SwitchHandle, ButtonHandle, MapStringsHandle or AbsoluteValueHandle), and if it is non-null it calls a Module1 entry point and then Module1.delete on the pointer. Afterwards it sets the handle field to null. The entry points are akx for RangePropertyNative, alb for SwitchPropertyNative, alf for ButtonPropertyNative, alj for MapStringsPropertyNative and aln for AbsoluteValuePropertyNative. Because each comes right before delete, it is clearly the native destructor for that type, but the name gives no hint of this.

The same cleanup is already happening elsewhere in Module1. tr, tv, tx and tz become DestroyNativeElement, DestroyPropertyElementNative, DestroyNativeMediaStreamContainer and DestroyNativeAviCompressor. aia becomes ExitLibrary. The 16-byte cells become FrameHandlerSinkPtr and MediaStreamSinkPtr, with AssignFrom and Destroy helpers. I follow that pattern here: Destroy plus the native type name, which gives DestroyRangePropertyNative, DestroySwitchPropertyNative, DestroyButtonPropertyNative, DestroyMapStringsPropertyNative and DestroyAbsoluteValuePropertyNative. I could add wrapper methods with good names and leave the short names in place. That would leave two names for each entry point and would not match how the rest of Module1 is being handled, so I rename the declarations directly.

The declarations for these five entry points in Module1 have to be renamed at the same time. Their parameter types and attributes stay exactly as they are. Only the C# identifier changes, so it must not turn into a different binding to the native side. For the partial declarations that are filled in elsewhere, the implementing parts need the same new name or the build breaks. I still need to search the project for any other callers of akx, alb, alf, alj and aln beyond these ten sites. Any I find get updated as well.

Behaviour stays exactly the same. The null check, the order of destroy and then delete, and clearing the handle afterwards all remain in both teardown paths. A double dispose is still safe for the same reason as before: the handle is set to null after the first teardown, so a second call sees null and does nothing.

A build is the first check, since any missed call site shows up as a compile error. Beyond that, a test should create and dispose each of the five property wrappers and then let the finalizer run. It should confirm that the native destructor and delete each run exactly once, and that the handle ends up null.